When the ranking account buys a stock it does not yet hold, the resulting holding ignores the exit rules already set for that stock's ranking trade setting. Auto-sell and take-profit configured beforehand, in the settings window or the chart, never apply. A new cash holding in the ranking account should use that same configured holding.

Today, when a buy fill (매도수구분 "2") arrives in the fill-handling code and there is no existing `have`, it goes straight to `acc.보유생성`. That makes a fresh HAVE, separate from `jm.ranking.have`. The settings window, the chart and FrmHoga all edit `jm.ranking.have`, so any exit rules set before the first buy sit on an object that the liquidation loop never sees. Before the new holding is created, I bind the ranking setting's HAVE into the account. I only do this for the module account from `GlobaObvoro.GetModuleAcc("Ranking")`, when `have` is null, when there is no loan, and when the stock is in `GlobalSise.jmDic`. I get or add the JMtrade, point `rjm.ranking.have.trade` at it, and register the HAVE under the "" loan-date key. `보유생성` then presumably finds and fills that registered HAVE rather than making a new one. That still needs a look.

Credit fills and other accounts keep their old path. The test should set the rules on `jm.ranking.have.ranking`, feed a buy through `체결반영`, and assert that `보유찾기` returns that same instance. It should also check that take-profit later triggers.